The team-tree building code and the delete-team-subtree path use throwaway local names. There are two loop variables both called `a`, a user set called `inTree2` that sits right next to `inTree`, and an array called `CTRArr`. Anyone reading the tree-building loops has to keep working out which `a` is a team entry and which is a user entry, and whether `inTree2` has anything to do with `inTree`. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same tree, the same error logging and the same deletion order.

The tree build first adds the root under Guid.Empty. It then walks AllTeams and calls AddTeamToTree with each team's own TeamId for any key not already in inTree. After that it walks Users and inserts each user under ContainingTeams[ParentTeamId]. Both loops log per-node failures and carry on. Both loop variables are named `a`, and the user membership set is `inTree2`. That name suggests it is a second copy of the team set rather than its own set of user keys. The delete path stores GetAllSubTeams output in `CTRArr`, which is an unclear name, and then recurses into DeleteTeamAndSubTree for each entry.

My plan is to rename these locals only: `teamEntry`, `userEntry`, `usersInTree` and `subTeamIds`. I'm not restructuring anything. The user loop checks `usersInTree` but never adds to it. I'm leaving that as it is, because changing it would change behaviour, and this task is about readability. The existing comments about passing TeamId instead of the key, and about KeyNotFoundException for users whose team wasn't loaded, still hold under the new names, so they stay.

Every rename is local to its method, and none of these names appear in a signature, so nothing else depends on them. A rebuild should show that no stray reference to the old names is left. For tests, the existing tree-building and delete-subtree behaviour should come out identical. It's worth pinning down that a user whose parent team is missing is logged and skipped. It's also worth pinning down that deleting a team still removes every sub-team found by GetAllSubTeams.